When the approval handler suspends a connecting client, it can never be approved or denied later. The server silently drops the suspended entry without letting the client in or disconnecting it, so the client hangs. Suspend should mean "decide later": a suspended approval stays parked until Approve or Deny settles it.

Today ServerClientApproval treats every state other than Pending as final. Approve and Deny print "Cannot change approval status from …" unless the state is Pending, and Suspend's own comment calls Suspended final. On the server side, EndpointTick removes every entry that is not Pending through ApprovalHandled. A Suspended entry therefore leaves the pending list without being approved or disconnected. The fix is to let Approve and Deny proceed from either Pending or Suspended, and to update the class summary and the Suspend comment to match. Suspend's own guard stays as it is.

The server tick has to change too. ApprovalHandled should count only Approved or Denied as settled, so Suspended entries stay in the list. Removal then happens one entry at a time. I'll loop over a copy, because a denied client's disconnect probably removes its own entry from the list. I'll also read each state once per entry, so an approval settled on another thread mid-tick waits for the next tick rather than being judged inconsistently. A test should suspend in OnApproveClient, then call Approve later, and check that the client connects. It should also cover Deny after Suspend.